The recipe service class (ReceitaService, in the DoceFinance_Service.Service namespace) contains leftover development comments that add noise. Some carry fire emoji and stray step numbers such as "🔥 10." or "🔥 6.", and others just restate the call next to them: the SalvarDadosAsync save in creation and the ExcluirDados delete. These read like scratch notes from a step-by-step walkthrough and tell a later reader nothing useful. The class should read cleanly with this clutter gone. Its behaviour must stay exactly the same: the same fields mapped, the same saves and deletes, the same results.

The service has five places with stray comments. The creation path has a Portuguese comment above SalvarDadosAsync saying it uses the base save method from the standard interface. The update path sets receita.ValorUnitarioFatia from dto.ValorUnitarioFatia and carries a trailing comment numbered 10. The two DTO projections, the single-recipe detail and the list mapping with the nested DetalheIngredientesReceitaDTO, each map ValorUnitarioFatia with a trailing emoji comment numbered 6 and 8. The delete path has another emoji comment above ExcluirDados. The numbers follow no sequence a reader can make sense of here, and every comment repeats what its line already says.

I'm deleting these comments rather than rewriting them into proper documentation. The method names SalvarDadosAsync and ExcluirDados, and the plain property assignments, already say what they do. In two places a whole comment line goes, and where a trailing comment sits on an assignment, only the comment part goes. In the detail mapping the comment follows the comma with no space, so I need to keep the comma when I trim it or the object initializer breaks. Since the numbered markers probably pointed at a multi-file sequence, similar comments may exist elsewhere in the project. That is worth a quick search, but this pass only touches this class.

Nothing executable changes. Every assignment, mapping, save and delete stays as it is, so no new test is needed. The existing tests for create, update, detail, listing and delete should still pass. They should still pin down that ValorUnitarioFatia round-trips through update and both projections. A compile confirms the initializers stay well-formed after the trailing comments come off.